The presenters still call the shared units service by its old name, CCES_UNITS. That name is being retired in favour of the renamed service. Until every presenter follows the rename, the presentation layer will not build against it. That includes the composition dialog that edits cable-beam-to-tie and hanger-to-tie eccentricities. What I want is for each dialog to keep working exactly as it does now. Lengths should still show in the user's chosen units and be stored in internal units. Each dialog should still redraw on a unit change while open and stop listening once it is closed.

In this composition presenter, the static units class is used in four places. The Loaded handler subscribes OnUnitsChanged to its OnUnitsChanged event, and the Disposed handler removes it again. ShowModel converts Cb_to_tie_d and Hang_to_tie_d from internal to external units with U_I2E, using UNIT_LENGTH, before putting them on the view. _collect reads Ecce_CB2T_d and Ecce_H2T_d back through U_E2I and writes them to m_data_util. None of this logic is wrong. The only problem is that every call goes through CCES_UNITS, and the units facade now goes by VELVORIX_UNITS.

The need is purely the rename. I could keep the old identifier alive with a per-file alias, or with a thin wrapper class that forwards to the new one. The alias would hide the rename and leave two names for one thing in the codebase. The wrapper is worse. OnUnitsChanged is a static event, and a wrapper that declared its own event would be a different event altogether. Unit changes raised on the real service would never reach dialogs subscribed through the wrapper. So I am replacing every reference directly: the event and the two conversion functions. I keep the same DERIVATIVE_PHYSICAL_UNITS arguments and the same delegate type, UnitsChangedEventHandler.

The point I have to watch is that subscribe and unsubscribe stay on the same class. If Loaded moved to the new name and Disposed did not, the removal would target a different event, or fail to compile. Either way, a closed dialog could stay reachable from the static event and keep redrawing. Removing with a freshly built delegate still works, because a delegate for the same instance and method compares equal. The ShowModel/_collect pairing matters too. U_I2E and U_E2I must come from the same service, or a value would not come back unchanged after a round trip. Nothing else in this file changes. The ECCE_CENTER locking, the BOX_FIXED forcing and the ExitOnOk copy keep their current behaviour.

Other presenters need the same treatment. The section-regions presenter converts start positions with LENGTH. Another regions presenter uses NONE. There is a drawing presenter that also calls U_Format with DIMENSIONLESS_LENGTH for its rounding precision, and a temporary-supports presenter uses Dimension_length. All of them subscribe and unsubscribe in the same way. I still need to search the whole solution for any remaining CCES_UNITS reference, including any outside the presenters. A missed one should fail at build time, but I would rather catch it by searching. Any documentation or comments that name the old class should probably follow as well.

For tests, I want a round trip through the dialog. Set a non-default external unit system, load a model with known Cb_to_tie_d and Hang_to_tie_d values, and check that the view shows the converted values. Then confirm the dialog without editing, and check that m_data_util holds the original internal values. I also want to pin down the event lifecycle. Raising a unit change while the dialog is loaded should trigger a redraw. Raising one after Disposed should not reach the presenter.